Calling MapBrightnessLevel on an UnknownHeadset fails today, because it relies on a lighting helper that the class never sets. An unknown headset should answer brightness mapping calls without error. With no lighting to drive, it should return 0 both directly and through its AFX10 member.

Right now UnknownHeadset.MapBrightnessLevel forwards to AFX20.MapBrightnessLevel. The constructor sets Description, DefaultColor and DefaultBrightness but assigns nothing to AFX20, and the existing comment admits the call fails unless something else sets it. So any caller that asks an unknown headset to map a brightness level hits an unset member. I think the better fix is to give the class a real helper rather than guard the call with a null check, because callers also reach unknown.AFX10 directly and expect a usable object there too. The plan is to assign AFX10 in the constructor to an UnknownHeadsetAfx10 built from Name and Description, then forward MapBrightnessLevel to AFX10.

That helper type still needs a look to make sure it maps every BrightnessLevel to 0. The factory test should create the device for 0x0B0E/0xA50B, assert it is an UnknownHeadset, and check that both unknown.MapBrightnessLevel(BrightnessLevel.Level3) and unknown.AFX10.MapBrightnessLevel(BrightnessLevel.Level3) return 0.